The code that finds the device's "My Documents" folder is copied into more than one class. MapAgent and TileCache each declare their own CSIDL_PERSONAL constant and call FormPocketEarth's SHGetSpecialFolderPath P/Invoke directly. Both should get the folder from one shared place, so there is a single source of truth and the native call stays private.

Right now the MapAgent constructor builds a 260-character StringBuilder and calls FormPocketEarth.SHGetSpecialFolderPath with its own CSIDL_PERSONAL constant (5). It then combines the result with "MapAgent-Location.png" to set m_imagePath. TileCache does almost the same thing to get its base folder. Having the constant and the buffer handling in two places invites drift, and it forces the P/Invoke to be internal instead of private to the form. I'll put a static PersonalFolder property on FormPocketEarth that wraps the native call, and drop the modifier on the extern so it defaults to private.

MapAgent then only needs Path.Combine(FormPocketEarth.PersonalFolder, "MapAgent-Location.png"), and its CSIDL_PERSONAL constant goes away. TileCache gets the same edit. The property keeps the old call exactly: null owner, the same buffer size, and fCreate set to true. So the resolved path should be unchanged. I'll also check whether anything else still calls the extern, because those calls won't compile once it is private. A test only needs to confirm that m_imagePath still ends up inside the same folder as before.